While a continuity analysis runs, the window should show live progress: which chapter is being read and how many chunks of the total are done. It should only appear while that analysis belongs to the library currently open. A stale run must not overwrite the status after the user switches libraries.

Today SetContinuityProgress takes a status text and a required running flag. It stores both, pushes a label to Pulse.SetAnalysisStatus and ContinuityGlobalStatus, and refreshes visibility. Nothing turns a per-chunk progress report into that text. I need one place that takes a ContinuityAnalysisProgress and formats a localized line. The line is "Reading {0} · {1} of {2}", filled with the chapter title, completed chunks and total chunks, and it marks the analysis as running. That place has to drop reports when continuityStatusLibrary is no longer desk.Library, because an analysis may outlive a library switch. Checking ReferenceEquals there is simpler than making every caller check ownership.

I am also defaulting running to false on SetContinuityProgress. Callers that only post a finished or idle message can then leave the flag out. Explicit true/false calls elsewhere are probably fine, but they still need a look. A test should confirm that a report for a different library changes nothing. It should also confirm that a matching report sets the formatted text with running true.